In WeakCondition, StartEvents and StopEvents each hold the beast's attacks in a local named componentsInChildren. The name describes the lookup call, not the contents, which makes the two methods harder to read at a glance. The local should be renamed to say what it holds, with no change in behaviour.

StartEvents and StopEvents each gather every BeastAttack under the beast's transform with GetComponentsInChildren, passing includeInactive: true. They then set damageModifier on each attack, to 0.5f when the condition starts and to 1f when it stops. The array is stored as componentsInChildren, a name that only echoes the method that produced it. I'm renaming it to attacks in both methods. The loop variable beastAttack already reads fine, so I keep it. The lookup stays identical, including the inactive-children flag, and so do both modifier values.

I'm not pulling the repeated lookup into a shared helper. That would change how the class is organised, and all I want here is clearer names. StunCondition has a similar loop with an awkward variable, allAttack, which I'm renaming to attack for consistency. Nothing outside these methods refers to the locals, so this is a pure rename. Existing tests of the weak condition's damage modifier should pass unchanged.